On the withdrawal (TiXian) screen, the "not enough pocket money" popup should state the shortfall for the cash option the player actually picked. Today it seems to report the amount for the default first option. The player needs to see how much more they must earn for their chosen tier.

The existing test opens the TiXian panel with a 0元 balance. Cash1 shows 0.3元. It taps CashBtn without choosing an option and expects the MoneyNotEnough text to say 0.30元 is missing. That only covers the default selection, so it cannot tell a correct calculation from one that always uses the first option. My reading is that the shortfall is probably worked out from the default or first cash entry instead of the tapped one. I still need to check how the selection made by tapping a CashN node is stored and read when CashBtn is pressed. The fix belongs in the click handler or the stored selected index, not in the message template. The template's format, including the two-decimal rendering inside the color tag, should stay as it is.

The test should first confirm that Cash7 shows 100元, then tap Cash7, then tap CashBtn. The balance is 0, so the shortfall should be exactly 100.00元. That value cannot come from Cash1's 0.3 value. It also checks that whole-yuan amounts still format with two decimals. The rest of the test, the refresh button and the LEGAL_MONEY request count, stays as it is.